The firmware-version read in this handler is hard to follow. The reply bytes land in "vtest", the 16-bit version word is called "pressure", the top six bits of byte 1 are called "unusedbits", and the null check on the adapter is written in a convoluted way. Please make it read like the other version-reading handlers, with the same names, and keep its behaviour exactly the same.

Once `GetUsb` returns an adapter, this code reads the version reply. It builds a 16-bit word from byte 1 (high) and byte 2 (low), takes byte 1 shifted right by two, and splits the word into three bit groups. The names suggest a pressure reading and throwaway bits, but this is the same kit-version word that the other handlers decode. They now call the word `kitVersion` and the byte-1 model number `sensorV`, so I'll use those names here too. That way the bit groups, such as `kitVersion & 0x3F`, read the same in every handler. The `((maf is null) ? true : false) == false` test is simply `maf != null`. The `(int)` casts on the bytes do nothing, because C# already promotes a byte to int before a shift.

I want the behaviour to stay identical. The word is still `(fw[1] << 8) + fw[2]`, and the masks and shifts stay as they are. This read still assumes at least three bytes, so the existing comment stays. I also drop the `(byte[])` cast on `maf.Read`. The other handlers assign its result straight to `byte[]`, so it probably returns that type already, but I'll confirm that it compiles. A test should pin down the decoded values for a known reply, for example 0x12, 0x34 giving a word of 0x1234 and a `sensorV` of 4, and it should check that nothing is read when no adapter is found.